The skill-screen job test is flaky in two places. After returning to the lobby, or when an entry popup is open, the lobby sometimes swallows the click on the character button, so the character list never opens and the test times out. On the way out of the skill screen, the close-wait can end too early because an upgrade effect or tip covers the emoji button while the screen is still open. The test should pass reliably in both cases.

Right now `OpenSkills` sends one "click" input for `btn_Character` and then waits up to 60 seconds for the character item's `BtnCharacter` to show. If the lobby is still in its lock after a return, or a popup is covering it on entry, that single press is probably dropped and nothing sends another. I'll start a `Stopwatch` before the first press. Inside the `WaitFor` predicate, if the list still isn't shown and more than 5 seconds have passed while `btn_Character` is shown, I click it again through `ConsoleInput.Click` and restart the stopwatch. That keeps the retries spaced out, so a press accepted within 5 seconds doesn't get a second, duplicate click, and the overall 60-second limit and the `Dump(Characters)` message stay as they are.

The close loop treats "`btn_Emoji` not shown" as "screen closed". That is wrong when something lies over the screen, because the button is hidden while the canvas is still up. Then the loop stops clicking `btn_CloseView` and the next step runs against a skill screen that is still open. I'll check the real state instead: look up `CanvasStudentSkill` and finish only when there is none or its `IsCanvasShown` is false. The throttled close click every 20 frames stays. A test run should pin down that the character list opens after a lobby return and that the close-wait ends only once the canvas is hidden.